When an observer enters an arena tournament waiting room, the test only checks that each side shows the right player's name. It does not check that each side also shows that player's last deck, with at least one hero icon filled in. A room that names the players but shows empty decks would still pass, so the test should catch that.

The observer flow in the test enters the waiting room with flag "1" and finds the ArenaTournamentWaitingRoomWindow. It then checks that _objectOwnerPlayerContain and _objectEnemyPlayerContain show "rival" and "champion" through ArenaTournamentWaitingRoomPlayerContain._objectPlayerName. After that it waits for the battle to load. Nothing looks at the deck part of those contains, so if the room dropped the entry's deck data, no assertion would fail.

I plan to add one assertion right after the name check, before the timer runs out. For both contains, it collects the ArenaUsableCharIcon children and requires at least one whose _objectEmpty is not active. I use "at least one filled icon" rather than an exact hero count, because the entry's deck size and the slot layout probably vary. I still need to confirm that an empty slot means _objectEmpty is active, and that the icons are filled by the time the window exists, not a frame later.